Scores a little below the bottom of the scale are rated wrongly. A two-km walking percentage of 60 gets the lowest normal band (1) instead of "below scale" (0, range 0–70). A six-minute walking percentage of 45 gets 1 instead of 0. Every score under the scale's lower edge should rate 0, however close it is to that edge.

Both `SerieMotion_TwoKmWalkingIndex` and `SerieMotion_SixMinutesWalkingFitnessIndex` compute `1 + (x - median + minus) * (count - 2) / (2 * minus)` and then treat `index <= 0` as below the scale. C# integer division truncates toward zero, so a small negative numerator rounds up to 0 and leaves the index at 1. From the worked comments, the two-km scale starts at 70 with a divisor of 60. So 60 gives -10*3/60, which is 0, and the index stays 1, while 40 gives -90/60 = -1 and correctly reaches 0. The six-minute scale starts at 50 with a divisor of 20, so 45 gives -15/20 = 0, which again yields index 1.

I could switch to floor division, but that makes the formula harder to read next to the worked comments. Instead I'll add an explicit check: if the value is below `median - minus`, take the below-scale branch. Values exactly at the lower edge still give index 1. Values above the scale keep their clamping. The two-km branch already sets normMin to 0 and the range up to 70, so 60 will get the same triple as 40. The tests should pin 60 to {0, 0, 70} and 45 to 0, next to the existing boundary cases.